The progress window that is supposed to show a message during a long computation comes up blank or only half drawn. The computation keeps the UI thread busy, so the window never paints. Users should see the message as soon as the window appears.

frmProgress is a small form with lblMessage, and it is shown while clsHBody.Visibility runs a long computation. That work runs on the UI thread and holds the message loop until it finishes. Paint messages for the new window and its label sit in the queue unhandled, so the user sees an empty frame or nothing until the work is already done. Callers probably call Refresh after Show, but Refresh on its own only invalidates the form and forces a synchronous repaint of it and its child controls. Anything still waiting in the queue is never pumped.

I'll override Refresh in the form. It calls MyBase.Refresh and then Application.DoEvents. Callers keep using a method they already know, and the behaviour stays inside this form instead of every call site adding DoEvents. Moving the computation to a background thread would be the more thorough fix, but it is a far larger change. The risk with DoEvents is reentrancy: user input can get processed in the middle of the computation. Refresh is probably called only once, just after Show, which limits that exposure, but I should check the callers. To test it, show the form, call Refresh, and check that lblMessage is drawn before the blocking work starts.